Dragging on the right side of the screen still turns the sniper view after finger movement has been switched off during gameplay, so a disabled view can still be rotated. Look input should stop while it is disabled. The joystick sizes should also scale predictably with screen width.

The drag handler, FingerGestures_OnFingerMove, bails out when there is no GameSniper.playerController, when the game state is not GAMEPLAY, or when the drag is at or left of xLeftJoyStick. It never consults the finger-move flag, bFingerMoveEnable. So switching finger movement off, for example through FingerMoveDisable, does not stop a drag from rotating the player. I am adding the flag to that early return rather than unhooking the gesture event, because the enable and disable paths only need to toggle one boolean. The existing left-side joystick cutoff against xLeftJoyStick still applies after the new check.

While I am in setup, lSize and lsSize are scaled in place with *= radio. Their result therefore depends on whatever value the fields held before, which is probably serialized or possibly already scaled. I am setting them from fixed bases, 15 and 8 times radio, so the sizes follow screen width alone.

A test should disable finger movement, drag past the joystick zone and assert that the player's yaw is unchanged.